The pre-order wizard cannot suggest purchase quantities yet. Nothing reads a branch warehouse's current stock or the pieces that left it in a period. For each product and branch it should suggest what went out in the formula's dates minus what remains, never below zero.

The inventory repository can only say whether a product exists in a warehouse (existEnAlmacen, a SELECT 1 on MULT) and can move stock. Nothing returns the EXIST figure, and nothing totals past outgoing movements. The pre-order suggestion needs both per branch: stock on hand from MULT, and outflows from MINVE filtered by CVE_ART, ALMACEN, SIGNO = -1 and FECHA_DOCU between the two dates. I'm putting two small queries on the repository next to existEnAlmacen. I'm not loading movements and summing them in the controller.

There are edge cases. A product with no MULT row has to count as zero stock, so getExistencia falls back to 0 through a nullable cast. The outflow query wraps SUM in COALESCE(…, 0) so an empty period gives 0, and Convert.ToSingle covers whatever numeric type the scalar returns. I should check that the EXIST column really comes back as a float, because a direct cast to float? would fail on a double or decimal. BETWEEN includes both ends, so the period's upper bound should fall at the end of its last day. The test should pin that down. Movements dated in the next month must be left out. Stock greater than the outflow must clamp to zero, as in 3 - 5. Branches with no stock row should give the full outflow.